In the price-definition dialog, the backing field for the edited price line has a meaningless name, `nnf`. This makes the load and OK handlers hard to read. The same kind of cryptic field names also appears in the waste-code edit window. The dialog should behave exactly as it does now, but its field should be named after the property it backs, `DefinicjaCeny`, so the code reads clearly and matches the naming used elsewhere.

Today `DefinicjaTowaruCenaOkno` keeps the `Towar_CenaDodatkowa` being edited in a private field called `nnf`. The `DefinicjaCeny` property reads and writes that field. On load, the dialog returns early if the field is null; otherwise it copies `Nazwa` and `Cena` into the `nazwa` and `cena` editors. The OK handler writes the editor values back, calls `Save()`, sets `DialogResult.OK` and closes. Nothing about this logic needs to change. The only problem is that `nnf` gives no clue what it holds. I am renaming it to `_DefinicjaCeny`, an underscore plus the property name, which is the same convention I am applying to `_Sesja` and `_xModel` in `xKodOdpadu_Okno`.

I could drop the field and turn `DefinicjaCeny` into an auto-property. I am keeping an explicit field, though, because the setter has a block body and the sibling window keeps explicit fields too. The rename is purely private, so callers that set `DefinicjaCeny` are unaffected. I still want to search the project for any other reference to `nnf`, including the designer partial and any reflection or string use, and it probably has none. The OK handler still assumes the field is non-null, while the load handler guards against null. I am leaving that behaviour exactly as it is. No new test is needed beyond confirming that the dialog still loads, edits and saves a price line as before.